The credit line in the about/settings area hardcodes "Speed Meter 1.1.0", so it goes stale on each release and can disagree with the app's real name and version elsewhere. It should always show the current application name and version.

The credit LinkLabel builds its text as the translated credit string, a newline, then the literal "Speed Meter 1.1.0  ·  meter-author.example". Because the product name and version are typed in, every version bump needs someone to remember this string, and it can drift from what the rest of the program reports. I'll build the line from Program.AppName and Program.Version instead. I still need to confirm that both exist on Program and hold the same values used elsewhere.

The LinkArea is already counted back from the end of the text using the length of "meter-author.example", so a name or version of a different length doesn't move the link. I keep the two spaces and the middle dot exactly as they are. A test should check that the credit text contains the current AppName and Version, and that the link area still covers exactly the trailing domain.